When the player dies to the dungeon boss while his stomp attacks are still active, a stomp can hit the player again just as they wake in town. The player should respawn at the town origin with full health, and no leftover stomps should remain.

Right now, when the player dies in this dungeon, the EnemyManager death handler calls ClearEnemies and stops there. Any boss stomps still in EnemyProjectilesContainer stay alive. Destroy only takes effect at the end of the frame, so a stomp that is still active during the respawn frame can land on the freshly woken player and take health off them. The fix should turn every projectile in that container inactive with SetActive(false) right away, which stops them acting in the same frame. It should also call GameManager.instance.destroyAllProjectiles so they are actually removed. Clearing the container only on a later frame would not be enough.

The test extends the boss fight. I release P, have the NoInputEnemy boss spawn two stomps on the player, and drop the player to 1 health so the first hit kills them while the second stomp is still there. After running the engine, I assert three things: the position is Vector3.zero, HealthText reads "100/100", and no "Stomp(Clone)" objects remain. I also check that Problems stays empty.